The drone engagement test checks targeting, aggro, the dive below y -2 and shooting. It never checks the drone's engine exhaust particles, so the visual cue for engine state is untested. The test should confirm the exhaust is emitting while the drone approaches and stops once it has closed in.

Right now the test places a drone at (13, 2). It loops up to 200 times, while the drone's x is still above 7.5. During the loop it tracks the lowest value reached. After the loop it asserts three things: the behavior tree's "Target" is the player, the engaged threat level matches the drone's ThreatLevel, and the drone ended up left of 7.5 with lowest below -2. None of this looks at the particle system on the drone's "Ship/Engine" child. So the engine cue could break silently, either never emitting or never stopping.

I'll fetch that ParticleSystem by its transform path right after the sound count is read. The path is probably correct, but it still needs a look in the prefab. I'll assert emission is enabled before the loop runs. After the position assertions, and before the extra Run(60) and the shooting checks, I'll assert emission is disabled. Checking emission.enabled rather than isPlaying pins the toggle the drone logic likely drives. That also avoids timing flakiness from particles that are still alive.